For a sub-unit with custom glass, glazing bead selection never reads the custom thickness the user enters. The question it asks for does not match the one the configurator has, so the thickness is dropped. A 3/4" custom glass in a VistaLuxe Accent casement should get the double-glazed bead.

When picking the glazing bead, the code reads the sub-unit's custom glass thickness through GetQuestionCurrentBackEndValue, asking the "Glass" group for a question called "Custom Glass Type Thickness". The configurator's question now has the back-end name "Custom Glass Type Thickness - need for bead sizing". The lookup therefore probably finds nothing and falls back to the empty default. With that, strCustomGlassThickness never feeds the glazing classification the comment describes: single above 0 and below 0.5, double from 0.5 to 1 inclusive, and counting toward bIsTripleGlazedOrThinner above 1. The fix is to ask for the question by its real back-end name. Matching more loosely, by prefix for example, would hide the next rename, so an exact match is better.

The thresholds and the lamination check stay as they are. Any other callers that use the old question name still need a look. A test should build a VistaLuxe casement with Frame Style "Accent" and a rectangular glass sub-unit answering "3/4" to the renamed question. It should then check that BOM_GetPartProfile_GlazingBead returns "6323", the double-glazed Accent bead.